The territory combo queries in the Persistencia.Cadastro data access code still call PesquisaDAL through the Persistencia namespace. That reference no longer resolves now that the shared search helper belongs to Persistencia.Cadastro, so these methods need to call it where it now lives and build again.

Two methods here build a combo dataset from the Territorios table. One labels each row with its name and code in angle brackets. The other offers a 'Todos' entry with an empty code. Both pass the SQL to Persistencia.PesquisaDAL.Pesquisar with a null third argument. Some other callers I am touching call the helper as Persistencia.Cadastro.PesquisaDAL, including the Despesas query and the new ContratoTipoDAL.GetCombo. The old fully qualified path in this file probably no longer resolves and breaks the build.

This file is already in namespace Persistencia.Cadastro, so the bare name PesquisaDAL would likely resolve too. I still prefer the fully qualified form. It matches the sibling DAL files, and a same-named class elsewhere cannot capture the call. Only the qualifier changes. The SQL, the dataset and the null argument stay as they are. A test should check that both combos still return their rows, with the 'Todos' row carrying an empty Codigo. A search for any other stray Persistencia.PesquisaDAL references is still needed.